In the space bridge dialog, the locals that hold the result of showing the duplicate-rewards overlay spell out GameObject in full. That is extra noise. A broader style cleanup wants these declarations to use inferred types, with the dialog's behaviour left exactly as it is.

In SpaceBridgeDialog, two places declare a local named gameObject as GameObject and assign it the result of SpaceBridgeDuplicateRewardsOverlay.Show, passing the reward and an Action wrapping OnConvertedToSparkClicked. One is in the branch that hides convertToSparkOverlay. The other is in ShowDuplicateRewards, right after director.RemoveReward(false). Each then checks the local for null. The explicit type repeats what the call already says, and the same kind of tidying is going on in other files, such as trimming delegate() to delegate and dropping a redundant object cast.

I'll switch both declarations to var. The type is inferred from Show's return type, so the null comparison and whatever follows should compile and behave the same, as long as Show returns GameObject. I should confirm that, because if it returns a subtype, members resolve against it. I'm not touching the flag-style null checks or any other logic. No new test is needed beyond the project still building and the overlay flow still working.